The Processor is now meant to take agent (ARM) uploads from hosts: it works out each host's state and status, writes history and events, and checks whether agents are still connected. Today it cannot, because the services that path uses are not registered in the shared container. They need registering so that the Processor can resolve them.

The shared module already registers DataHistoryService, HostConfigurationService, SensorRangeService and the other shared-logic services with Autofac as singletons (AsSelf). The agent path that the Processor runs also needs VariableService, ParameterService, StateJsonActualizationService, StatusCalculationService, HostSensorService and HostEventWriteService. Those are not registered anywhere, so probably nothing that depends on them can be resolved. I register them next to the existing ones in the same style, AsSelf().SingleInstance(), because the services they sit beside are stateless singletons too. A separate module just for the Processor would split the wiring for no gain.

The constructors of these services and the services they use now need more. HostConfigurationService takes an uncached HostConfigurationRepository and a RedisPubSubRepository. The host service takes HostDataRepository and VariableRepository. I still need to check that those repositories are registered in the data-access module, or resolution fails at startup. A test should build the container and resolve each newly registered service, and should resolve HostConfigurationService too.